Several DPOPower tests that need cursor gating each repeat the same setup by hand. They turn gating on, place both vertical cursor bars, and turn gating back off in a finally block. I want one shared way to run a test body gated between two bar percentages, so the tests stay short and can't leave gating switched on.

Today each gated test fetches MeasurementGlobalConfiguration, sets CursorGating to ON, and writes cursorMgr.cursor1VBarPos and cursor2VBarPos on ScopeDevice.Instance as strings ("0"/"100", "12"/"90", "10"/"90", "25"/"75"). It then wraps its assertions in try/finally to restore CursorGating.OFF. Since the configuration is a shared instance, a test that forgets the finally would probably leak gating into later tests. I'll add a static helper on the Measure test class. It takes the two bar percentages as ints and an Action, and does the same steps: set gating, write both bars via ToString, run the body, and turn gating off in finally. This needs using lines for System, the PowerConstants namespace, and ScopeStandIn.

I'm taking a lambda body rather than an IDisposable scope. It matches how the tests already read, and the finally still runs when an assertion throws. The helper only resets gating, not the bar positions, which is the same as before. Then I rewrite each gated test (cycle pk-pk, high, pulse width, I vs ∫V) to call Measure.Gated with its existing bars. Their assertions stay the same, so they pin down that the behaviour is unchanged.